When the application server cannot be reached, a relogin still looks like it succeeded. The client then runs the retried call against a dead connection, and the error the user finally sees has nothing to do with the real cause. The login should report failure in that case, using the same failure result the server gives, together with the connection error text.

Separately, every COM error message runs the exception type name straight into the message text, as in "System.InvalidCastExceptionSpecified cast...". That is hard to read and hard to match on. The type name and the text should be clearly separated.

Today `ProgramLogin` catches `System.ServiceModel.CommunicationException` and `System.TimeoutException`. In both cases it sets `p_data_out` to 0, copies the exception message into `p_txtError`, and returns 0. `InicializaServer` calls `Set_Appserver` and then `ProgramLogin`, and it throws a `COMException` with `g_Txterror` only when the result is exactly 1. Any other value counts as success. So an unreachable server makes the relogin return 0, `InicializaServer` carries on, and the caller goes ahead with the retried operation as if the session had been restored. The actual connection failure is lost, and whatever goes wrong next is what gets reported.

I could fix this on the checking side by making `InicializaServer` treat 0 as failure as well. But I don't know which values a successful login returns, and `ProgramLogin` is exposed to COM clients who probably use the same "1 means failure" rule. The smaller and more consistent fix is to have those two catch blocks return 1. The error text still travels in `p_txtError`, and `p_data_out` stays 0. Throwing from `ProgramLogin` is the other obvious option, but it would break callers who read the return code and the out string. The final `System.Exception` catch in `ProgramLogin` still needs a look, to confirm that it reports failure in a way the callers handle. The comments on both methods must change, because they currently describe the old behaviour, including the note that a failed relogin proceeds to the retried call.

The second problem is purely cosmetic but shows up everywhere. Each catch block builds its message as `Ex.GetType().FullName + Ex.Message`, or `+ Message` in the timeout and communication handlers. Nothing separates the two parts. I will insert two spaces between them in every one of these handlers, including the ones in the session-check path where a timeout is not retried and the user is told the session expired.

I want to use the same separator everywhere, so that anything matching on these strings has one rule to follow. I also want to remove the comment that quotes the unseparated example, since it would become wrong. One point needs care: a few places had a double space inside the source code, `FullName  + Ex.Message`. That spacing never reached the output. Those are the same bug, not cases that already had a separator.

Clients that parse the old concatenated strings will see different text. That is intended, but I should keep it in mind. Apart from those two catch blocks, the value `ProgramLogin` returns on a successful login and whatever it produces for other exceptions stay as they are.

The test that kills and restarts the server process is the right place to pin this down. After the process is killed and before it is restarted, a fresh connection's `ProgramLogin` with some credentials should return 1 and leave a non-empty error string. After the restart, the existing checks still hold. `BuscarFechaServidor` should throw a `COMException` whose message is exactly "System.TimeoutException", two spaces, then the session-expired text. I will also add a second call, `AS_GetParams`, on its own connection, expecting the same exact message. That confirms the separator in a second handler and shows the format is the same across calls.